Several boolean assignments in this form are written as `x == "1" ? true : false`. Examples are the per-account flags isAPFlg, isResFlg and isInGroupFlg, which are read from the INI "HuiFu" section, and the apFlg, resFlg and ingroup values in btnSave_Click. The ternary adds nothing, because the comparison already yields the boolean. It is noise that code analyzers flag and that makes the flag logic harder to scan. The same pattern shows up in other forms of the project. The goal is plain comparison expressions with behaviour exactly unchanged.

Right now each flag is computed by comparing a string to "1" and then sending the result through a conditional that returns true on the true branch and false on the false branch. In the resource-loading block, which only runs when the account's resIsLoad is false, the strings come from IniFileHelper.INIGetStringValue with an empty default. In btnSave_Click they come from the Tag of picAp, picRes and picInGroup through ToString(). The ternary is an identity mapping, so removing it cannot change any value. The equality result is the bool the code wants. I keep the comparisons in the same form because the goal is readability, not new semantics.

The edge cases stay as they are. A missing INI key returns "", which compares unequal to "1", so the flag is false before and after. A null Tag still throws at ToString() exactly as it does now, and I am not touching that. The nearby resContent and ingroupName ternaries are different. They pick between the text and string.Empty, and they treat placeholders such as "请输入要回复的内容" and "请选择群" as empty. Those are real selections, not redundant boolean ternaries, so I leave them alone.

The same pattern needs cleaning elsewhere in the project. One form negates a modulo check through `? false : true`, and that becomes `count % this.groupNum != 0`. Another returns `(enabled == 1) ? true : false` after DwmIsCompositionEnabled, and that becomes `enabled == 1`. A test, if one is written, should pin down that an INI value of "1" sets each flag, that "" or any other value clears it, and that a Tag of "1" versus "0" gives the matching saved flags.